In real-time mode, editing one speed-control stage writes the wrong data. Its values go into the velocity, time, ignition point, speed-before, cut percentage and correction fields of every stage, and into every FechamentoBE slot. So changing one stage overwrites all the others in the module's RAM.

Toggling the lambda sensor's correction has a similar problem. The shared configurations byte is rebuilt from the sensor settings alone, which wipes idle type, quick injection, ignition signal, temperature inputs, variable command, CAN gauges and datalogger burnout.

Each edit should touch only the fields it owns.

Today EnviarAlteracoesEstagioControleVelocidade ignores which stage it is given. It sends FechamentoBE with indices 0 through 4. It sends the full set of stage fields four times, once under each of the numbered paths 2, 3, 4 and 5. So one change to one EstagioControleVelocidade is pushed onto every stage's slots. Because OnPropertyChanged asks tempoRealRequest to write a field whenever its computed value differs from the image, and a Granted reply writes it at once, the other stages' real values get replaced on the module with the edited stage's values. The fix is to find the stage's position in mapaSfi.ControleVelocidade.Estagios and send only that stage's slots.

The path numbering is 1-based while the list position is 0-based. Position 1 maps to the "2" field paths, position 2 to "3", and so on up to position 4 and "5". FechamentoBECtrlVelFieldPath is indexed directly by position. Position 0, the first stage, has no numbered path here. Its other fields are sent through gs, so for it I only send FechamentoBE at index 0.

I could keep four near-identical blocks guarded by the index, or build the path string from the index. The code already spells out each path literally, so I am keeping literal strings inside guarded blocks. That way every path stays greppable, and a typo cannot silently produce a path that does not exist. The position lookup needs a helper, GetIndexOf. I still need to check what it returns when the stage is not in the list. If it returns -1, FechamentoBE would be sent with index -1, so that case should be guarded or at least looked at.

The lambda sensor handler has the same shape of problem. "Configuracoes" is a packed byte shared with many unrelated settings. CoerceSondaBackToByte builds it from AtivarCorrecao and Choice only. Instead I will use SfiProtocol.CoerceConfiguracoesBack with VersaoModulo, so every flag is put back together from its current value:
- TipoMarchaLenta and TipoInjecaoRapida from ConfiguracoesInjecao
- SinalIgnicao from ConfiguracoesIgnicao
- the TempMotor and TempAr inputs from FuncoesEntrada.IsConectado
- TipoControle from ComandoVariavel
- EnviarMedidores from ConfiguracoesCan
- IniciarDataLoggerBurnout from DataloggerConfig

The byte then stays consistent no matter which setting changed. Choice no longer goes into this byte. I need to confirm it is carried by another field, so nothing the user picks is dropped.

Both handlers now read mapaSfi and VersaoModulo from the service. AtivarTempoReal assigns this.mapaSfi before it wires up the observers, so the map is set when these run. Several usings here become unneeded (diagnostics, Mvvm, Devices, Core infrastructure and extensions) and can go. The version-aware coerce has to agree byte-for-byte with what SerializeSFI writes for the same version. Otherwise the first edit would flip bits even when nothing changed.

A test should start real time on a map with distinct values in each stage and then edit the third stage. Only the "3" paths and FechamentoBE index 2 should be written, and the other stages' bytes in the image should stay the same. Editing the first stage should write only FechamentoBE index 0 from this handler. Toggling AtivarCorrecao should change only its own bit in Configuracoes, with the idle, ignition, temperature, CAN and datalogger bits unchanged, for each supported module version.